The manager tests duplicate logic that already exists in the QR code tests. They flatten a PHP array of generated file paths into strings with the same inline select chain, and they park a key pair in a temporary variable only to assert on it once. Tidy these tests so the conversion is shared and the intent reads directly, without changing behaviour.

In ManagerTests, the test that checks QR generation for the encryption private key turns the PhpValue from generateEncPrivateKeyQr into a string array. It does this with the chain ToArray, Select(item => item.Value.ToString(null)), ToArray. That is the same thing QrCodeTests.Strings does. Strings is private to QrCodeTests today, so I'll widen it to internal and call QrCodeTests.Strings from the manager test. That keeps one definition of how a PHP array is read back as paths. The test already uses QrCodeTests.AssertPng, so leaning on QrCodeTests is consistent. The alternative, a separate helper inside ManagerTests, would just duplicate the code again.

Separately, in the key-pair lifecycle test, the local pair is passed straight to AssertPair and never used again, so I'll inline the getEncKeyPair call. Neither change alters what is asserted. The expected paths, including private-key-0.png and private-key-1.png under patient_qr/4, stay as they are. The PNG checks on each name also stay, so the existing assertions keep pinning the behaviour.